Ads come up too often. On the main menu and during a race the interval between ads feels short and breaks up play, and players notice. Space them out more, with a longer gap in-game than on the menu. Also, the finish button on the race screen is built with no caption, so it has no sensible text if it appears before anything fills it in. Give it a meaningful default label.

The scenes are assembled in code inside the static Scenes class. Each scene attaches an AdsPeriodically component with a location and a timeToShowAds value, probably in seconds: 20 for Location.MainMenu and 30 for Location.InGame. I only need to raise these to 25 and 45. That keeps the in-game gap longer than the menu one, because ads in the middle of a race are more disruptive. Tuning the two numbers where each scene is built is simpler than adding a shared setting, since each scene already sets its own value. The cadence logic inside AdsPeriodically should probably stay as it is.

The race GUI creates the ButtonFinish label with an empty string. I will give it "Next Level" as a fallback caption. The tests expect the button to stay disabled until ButtonFinish.SetState runs, and to read "Restart Level" after SetState Restart, so SetState probably overwrites the caption anyway. The default still needs to be something sensible. A test should pin both points: the button is hidden at first, and after SetState it shows the right text and touching it loads the preview scene. Checking the exact ad intervals in a test is probably not worth doing.